The attainment categories list gold-egg attainments as their own separate value, with their own text name. In the menu the gold egg is only how the event tile is drawn, and no sprite name exists for it. Client code that says GoldEgg should land on the Event category.

Today GoldEgg is a separate member pinned at 12 with a StringValue of "GoldEgg". That makes it a real category, findable by text, even though nothing in the menu backs it. The comment I plan to add says the event tile is the menu's eleventh and is drawn with the gold egg, and that TextureManager's list has no sprite name for it. I could keep 12 and add a sprite mapping for it. Instead I am treating it as what it is: another client-side name for Event. The enum already has an alias block for that, like DailyGold = Event. Aliases there carry no StringValue, so text look-ups still find only the main names.

One consequence is that the text "GoldEgg" no longer resolves to anything. Anything that stored or sent the number 12 also stops matching a named member. I still need to search for callers that rely on either. Because Event now has several names, ToString on that value may return any of them, so code that prints names deserves a look. A test should check that GoldEgg equals Event, that a text look-up of "Event" still returns Event, and that "GoldEgg" finds nothing.